The line-building methods in the domain classes (ToString_IMPORT, ToString_Export, and LigneExport in a sibling class) each store the concatenated line in a local named export and then return it on the next line. This adds noise around code whose only job is to define field order. The wanted outcome is leaner methods that produce the same import and export lines, with the same fields, order and separators, so output files are unchanged.

Each of these methods builds one delimited line. Fields are joined with PARAMETRE.FormaterSeparateurTexte. ToString_IMPORT writes Finess, IdSejour, NumOrdre, NbJouS, SA. ToString_Export writes Finess, NumSequentiel, NumOrdre, NbJouS, SA, TypeAut, UM. The result goes into a local export that is returned immediately. The local has no purpose: nothing inspects or changes it between the assignment and the return. Because it is named export, in a method that may build an import line, it reads oddly. The cleanest fix is to return the concatenation directly. I am not switching to string.Join or interpolation. That would change how the line reads, and possibly how nulls or number formatting are handled, and the comments say the field order is deliberate and differs from declaration order. So I keep the expression exactly as it is, including the double space before the TypeAut separator, which does not affect output.

The sibling class's LigneExport has the same pattern, so I update it as well to keep them consistent. Its NumSequentiel.ToString() and default formatting of NbUO stay as they are, because its comment says NbUO intentionally uses default decimal formatting. No behaviour changes, so the risk is only a typo in the expression. A test should check the exact output of ToString_IMPORT, ToString_Export and LigneExport for known field values, including field order, field count and the separator, so the output stays identical.